The shared settings that describe a chip's one-time-programmable area are named in a way that reads badly. One pair is just "OTP" address and length, and the other is just "LOCK" address and length. Nothing in those names says that both describe parts of the same OTP region: one is its data block, the other is its lock block. The shared parameter names are being made clearer across the tool, and the OTP settings should follow. Every place that reads or sets them, including the OTP read/write window, should use the clearer names with no change in behaviour.

This window sets up and uses the OTP layout through four static fields on ShareParameter. A switch on the MCU series sets them. For AT32F455, AT32F456 and AT32F457 the data block starts at 0x1FFFE400 and is 0x1000 bytes long, and the lock block starts at 0x1FFFF500 and is 0x80 bytes long. Every other series gets zeros. When both lengths are positive, the window allocates two byte buffers, m_pOTPData and m_pLOCKData, and fills them with 0xFF so the grid shows FFFFFFFF words. The read routine takes its start address and page length from the data fields and rounds rows up to whole 32-byte lines, which gives 128 rows for 0x1000 bytes. The guard that reports nothing to read checks the data length and whether the data buffer is null. The file loader uses the data address as the start address and allocates either buffer lazily when it is still null.

The problem is naming only. OTP_Address and LOCK_Address look like two separate features, when the lock block is part of the OTP area. The goal is to name the pair as data and lock halves of one OTP region, so the relationship shows at every use. The shared parameter class is being tidied in the same pass. Interface-type references elsewhere are moving to new names too, such as INTERFACE_TYPE.UART and Protocol.USB_BL. This file has to keep compiling against the renamed OTP fields.

I will rename the fields outright rather than add new names next to the old ones or forward one to the other. If both sets existed, the switch could write one pair while the read path read the other, and the two could drift apart without warning. A clean rename lets the compiler flag every reference I miss, in this file and in any other file that touches these fields. The declarations on ShareParameter need to change at the same time. I also still need to look at any other consumers of the four fields across the project.

I am leaving the local names m_pOTPData and m_pLOCKData as they are. They are private to this window and their meaning is clear from how they are used. Renaming them would widen the change without making the shared interface any clearer.

Behaviour should not change at all, so the edge cases are the existing ones, carried over under the new names. For series outside the three AT32F45x parts, all four values stay zero. The allocation block is then skipped because its condition requires both lengths to be greater than zero. The read guard still returns false when the data length is not positive or the buffer is null. In the file-load path the lazy allocation sizes each buffer from its own length field. I must make sure the data buffer takes the data length and the lock buffer takes the lock length, because swapping them would compile without complaint.

A test should pin down the values after selecting AT32F455, AT32F456 or AT32F457: data at 0x1FFFE400 with length 0x1000, and lock at 0x1FFFF500 with length 0x80. It should check that both buffers are the right size and filled with 0xFF. It should also confirm that any other series leaves everything at zero with no buffers allocated, that the grid has 128 rows, and that a loaded OTP file's start address equals the data address.